Key practice currently offers the backspace key as something to practise typing, as if it were an ordinary character. Backspace deletes text rather than typing it, so its lessons make no sense. Per-key practice should cover only keys that actually type a character.

Keys validates the layout, then splits each row from KeyboardCatalog.Rows on '|'. It keeps every label whose length is 1 and removes duplicates. The backspace key is a single glyph, "⌫", so it gets through the length check and becomes a practice key. The comment notes that ForKey and Find both call Keys, so they probably build and look up lessons for it too. The simplest fix is to exclude "⌫" in the same filter. That way every caller gets the corrected list without each one filtering separately. Changing KeyboardCatalog.Rows would likely break the on-screen keyboard drawing, so I'll leave the catalog alone. I'll update the summary so the exclusion is documented.

Other single-character labels that don't type anything may exist, but only backspace is a known problem, so I'll exclude just that. Whether Find or ForKey reject "⌫" after this still needs checking. Tests should assert that Keys for QWERTY, AZERTY and DVORAK contains no "⌫", and that the normal letters are still present.